The maintenance view models look up localized messages by passing raw integer codes to LocalMessageManager.Instance.GetMessage and EvleliaExceptionThrowHelper.Throw, for example 230000002, 230030036 and 230030092. Nobody can tell from reading a call what message it produces. A mistyped digit silently fetches the wrong text, and finding every place that uses a given message means grepping for a number. These literals should be replaced throughout the maintenance view models with the named error codes the module already uses, so each call site says what it means. Logged and displayed text must not change.

In this view model, several error paths build messages from bare integers. The branches that restore the flow-statistics configuration, clear port counters and save port counters each log a context prefix plus GetMessage(230000002) before throwing because the device has disconnected. The code that creates the temporary device resource passes 230030036 for a COM-connected temp device to ResDeviceCom and 230030035 otherwise to ResDevice, along with device.CompositeName. The cleanup after an EvleliaDeviceConnException logs GetMessage(230030092). The problem is simply that these numbers carry no meaning at the call site.

I plan to replace each literal with the matching member of EvleliaMaintenanceErrorCode. 230000002 becomes LOGIN_DEVICE_FAILED, 230030036 becomes ERROR_CODE_DEVICERES_TECHANNOPRECHECK_RUNNING, 230030035 becomes ERROR_CODE_DEVICERES_TECHANNOPRESTARTCHECK_RUNNING, and 230030092 becomes RELEASE_HAMMERCONN_FAILED. I'm not adding a wrapper or a new lookup API, and I'm not rewording the messages. The other maintenance view models are being switched to the same names in the same way, for example TROUBLESHOOT_ONESTEP, EXPORT_REPORT_FAILED and CHECK_GET_DEVICE_INFORMATION_FAIL. Doing it consistently across all of them keeps one vocabulary. Some names look odd, like the spelling of CHECKE_ and PRIVILEDGE, but I'll use them as declared rather than rename them here.

What I have to be careful about is that each constant's value equals the literal it replaces. If the constants are typed differently from int, for example as an enum, I have to check that the GetMessage and Throw overloads still resolve to the same lookup, including the overload that takes a format argument. Any of these could silently route to a different message. I also need to confirm that the hunk near line 596 still sends the COM temp-device case to the "precheck" text and the other case to the "prestart check" text, because the two names differ only slightly. The hard-coded Chinese log prefixes and exception messages next to these calls stay exactly as they are.

A test should resolve each named constant through LocalMessageManager and assert that the result equals the text of the old numeric code. That pins both the values and the choice of overload. A quick check on the two resource-creation branches, which confirms the COM temp-device branch still gets the precheck text and the other branch the prestart-check text, would catch a swapped pair.